The time-up layer of the play screen builds its end-of-level messages in StringBuilder locals named s, s1 and s2. These names say nothing about which message each one holds. The unlock message for the final level is named s2, but it is built before the "lose" message named s and the "win" message named s1, so the names read out of order. Please give each builder a name that says which message it carries. The text shown to players, the unlock behaviour and the message box must all stay exactly as they are.

In the final-level branch, the code sets the "You have completed all levels!" description and then builds a StringBuilder called s2. It appends "- You unlocked Endless mode" when GameData.EndlessModeEnabled is false, and "- You unlocked Expert mode" when the difficulty is Hard and ExpertModeEnabled is false. It shows a message box only if s2.Length is above zero. The RegularFail branch builds s with the "did not earn enough money" text and the "You need ${0} more." amount. The RegularPass branch builds s1 with "You achieved the goal!". Each builder then becomes description or goes to Guide.BeginShowMessageBox.

Nothing is broken. The issue is readability. The numbered single letters force a reader to trace each builder to its use to learn what it holds, and the numbering does not match the order the cases appear in. The builders are probably declared under distinct names because a C# switch shares one scope across its case sections, so reusing one name in each case would clash. An option the code suggests is one builder declared before the switch and reused, but that puts shared state across independent branches. I prefer one descriptive local per case: unlockMessage, failMessage and passMessage. Each name says what the builder carries, and the names stay distinct across the shared switch scope.

This is purely a rename. Every string literal, format argument, the condition on the length, the button list and the BeginShowMessageBox arguments stay the same. So does the asyncResult contract: it stays null when nothing was unlocked, and Update skips it. I have to rename every use in each case, the declaration, the Append calls, the Length check and ToString, so none is missed and nothing fails to compile. The other spelling fixes going on at the same time (MinerOffsets, Animal1Offsets, volcanoScreenPosition) are separate renames. They do not touch this file's logic, though the whole project still needs to build with them.

A test, if one exists, should pin down behaviour that must not move. Finishing the last level on Hard with neither mode unlocked should produce both unlock lines and show the box. Finishing on a lower difficulty with Endless already enabled should produce no box and leave asyncResult null. The fail description should still report CurrentTargetScore minus CurrentScore. The pass description should be unchanged.